The tool-tray hider is a stray, inactive object on the scene root that nothing in play ever switches on, so trays never hide. It should belong to the extra-time offer. When time runs out, the offer should hide the running surgery's tool tray, and the tray should return once the offer closes.

Right now the root builder creates a "TrayActivator" object under the root. It starts inactive and carries a trayActivator with empty eventsOnEnable and eventsOnDisable UnityEvents. Only the RootPartsTests case switches it on by hand. Nothing in the game does, so its hiding behaviour is dead weight. The natural owner is the rewarded panel that TimeManager shows when time is up. That panel opens over whichever surgery is running, and while the extra-time offer is up, that surgery's tray should be hidden. Putting the component on the rewarded panel ties the tray's visibility to the panel's own enable and disable, with no extra wiring.

So I drop the object from the root builder, along with the now-unused UnityEngine.Events import, and update the header comment. In the time-manager setup I add the component to timeManager.rewardedPanel with both events initialised. The old root test goes. The replacement test should wait past the timer and check that RewardedPanel shows while Tray is gone. It should also check that InvokeEventsManually raises eventsOnEnable once, and that after watchVideo the panel closes and the tray comes back.